When a user's session has expired, the Company Library search dialog throws an error as soon as it opens. This happens because the page setup expects the session's string resource manager to still be there. The page should instead load far enough for its existing expired-session handling to report the problem, and clicking OK should then do nothing rather than crash.

OnInit calls SetInterfaceStrings, which reads m_StrResMgr from Session["StringResourceManager"] and immediately calls GetString on it. The comment there admits it assumes the session entry exists even before the session check. When the session has expired, the cast yields null and the first GetString throws during OnInit. That is before Page_Load can report the expired session. I want to return early from SetInterfaceStrings when m_StrResMgr is null, so the interface strings simply stay empty and Page_Load gets its chance to report. I am relying on Page_Load doing that reporting; I should confirm it checks the session before touching m_StrResMgr itself.

A postback from the OK button can still reach btnOK_Click with a null manager. ConstructSearchString and the rest of the search path probably use the resource manager or session data, so I guard there too and return without searching. I also update the OnInit comment to describe the new behaviour. A test should pin down that loading with no StringResourceManager in the session does not throw and ends in the expired-session report. It should also check that clicking OK in that state stores nothing.